The GetItems and GetValues extension helpers on IReadOnlyFileTypeExifMetadata can hand back null when the requested Exif path is absent, even though their return types are non-nullable sequences. Callers that enumerate the result can crash. Missing paths should yield an empty sequence instead.

Right now GetItems calls TryGetItems and returns whatever lands in the out parameter, and GetValues does the same with TryGetValues. Both out parameters are declared nullable. The doc comment openly says the result for a missing path depends on what the implementation puts there. So an implementation that leaves the out value null on failure makes these helpers return null from a method typed as a non-nullable IEnumerable. That breaks the contract and surprises anyone who writes a foreach over the result.

The fix is to coalesce a null out value to an empty array of the matching element type: Array.Empty of ExifPropertyItem and Array.Empty of ExifValue. That avoids a new allocation each time. I'll still ignore the bool from TryGet*. An implementation that returns false but still fills a non-null sequence keeps passing it through, which matches the "returns whatever TryGetItems set" wording. I'll update the summary so it says a null out value becomes an empty sequence. Tests should use a stub whose TryGet* leaves the out value null and check that both helpers return empty, non-null sequences. They should also check that a populated out value comes back unchanged.